Packets from the new mobile client cannot be tagged with their own source. Several outcomes cannot be reported as distinct codes: a rejected action, a cartridge check, compensation success or failure, and receiver command, progress, lights, battery and connection results. Callers need codes for all of these.

Today the record-operation enum ends at RecordExists and has no way to say an action was rejected as invalid. PacketSource is a byte-backed enum that stops at WebUI, so a mobile sender has to reuse another source. The status enum ends at NoSuchCartridge, so compensation results, a cartridge check and the receiver-side outcomes get folded into generic codes. I add the new members only at the end of each enum. PacketSource is a byte and probably goes over the wire or into storage, and the other enums may be persisted as numbers too. Inserting members in the middle would renumber existing values and break anything already stored or sent by older peers.

Elsewhere, switch statements and string or UI mappings over these enums probably need new cases. Code that treats unknown values as errors needs a look too. The code that actually produces the mobile source and the new statuses comes separately. A test should pin down that the existing members keep their numeric values, that the new ones follow in order, and that the new PacketSource value round-trips through the byte cast.